The shelf audit tabs no longer build. They still use the old plural enum member names for the perishable and non-perishable filters. Each page class also carries a hard-coded Windows-style XAML file path attribute. The pages should compile against the renamed shared enums so both audit tabs keep loading their own filtered task lists.

ShelfAuditPotPage builds two tabs, and each gets its own ShelfAuditVm built with a ShelfAuditTaskFilterType. At present it passes NonPerishables and Perishables. The shared enum now uses the singular names NonPerishable and Perishable, so these references probably fail to compile. The same rename applies across the app. ProductOpsPage needs the new WarehouseOpsType names, such as ReturnReshelving and Rebalancing. ProductOpsPotPage needs the new MarketPurchaseOpsType members, so I update those alongside this page. I am not adding aliases or a mapping layer. I am renaming at the call sites, which keeps the app in line with the shared domain types and adds nothing to maintain.

I also drop the XamlFilePath attribute from this page, as I do on the sibling pages. It hard-codes a backslash path that the XAML tooling normally supplies, so carrying it by hand risks it going stale. XamlCompilation stays. The assignment pattern stays too: it sets the child page's ShelfAuditVm and BindingContext together. A test should check that the non-perishable tab's view model is filtered by NonPerishable and the perishable tab's by Perishable, and that the two are never swapped. I still need to look for other callers of the old enum names.